The drag-and-drop handler class in the Schedule namespace does not build. Its Dropped and TryCatchOccurredException members name the wrong GongSolutions interface in their Implements clauses. The class should compile and meet its drag-source contract so scheduling drag-and-drop works again.

Right now Dropped says it implements IDropTarget.Dropped. TryCatchOccurredException lists both IDragSource.TryCatchOccurredException and IDropTarget.TryCatchOccurredException. As far as I can tell, the GongSolutions IDropTarget we build against has no Dropped or TryCatchOccurredException member. Those two belong to IDragSource, next to DragCancelled, which already maps to IDragSource correctly. So the compiler probably rejects both Implements clauses, and it also reports IDragSource.Dropped as not implemented.

The fix is to point Dropped at IDragSource.Dropped and to remove the IDropTarget entry from TryCatchOccurredException. I could add stub members to satisfy some other interface shape, but that would mean changing the library contract, which is not ours to change. Both bodies stay as they are: Dropped does nothing, and TryCatchOccurredException returns True, so GongSolutions treats the exception as handled and does not rethrow it. The class's real IDropTarget members, such as Drop or DragOver if it has them, still need a look to confirm they match the interface. A test should confirm the project builds, that a drag from this source completes, and that an exception thrown during a drag is swallowed rather than rethrown.